The sample pipeline can sometimes stall. A GetSampleAsync request that finds no queued buffer is meant to be answered by the next completed buffer. If a buffer completes at that same moment, the request can be missed and left waiting. Every open request should be answered reliably.

At present, GetSampleAsync takes `_buffersLock`, finds `_buffers` empty, and releases the lock. Only after that does it set `_waitingForCompletedBuffer` to true. AddCompletedBuffer reads that flag into `reportCompletedBuffer` before it takes the same lock. This leaves a window. The request sees an empty queue. The completion thread then reads the flag as false and queues its buffer silently. Finally the request sets the flag. The open request is now not answered by that buffer, even though the buffer is already sitting in the queue. It waits at least for the next buffer, and forever if capture stops.

My fix is to make the flag part of the state that `_buffersLock` protects. The read in AddCompletedBuffer moves inside the lock, next to `_buffers.Add`. The assignment in GetSampleAsync moves into the lock, as the else branch of the "queue has something" check. "Queue empty" and "request open" then become one atomic decision. `ReportGetSampleProgress(0)` can still run outside the lock, since it only reports.

I considered a volatile field or Interlocked instead, but that would not close the gap. The race is between the queue check and the flag, not in the flag alone.

I still need to check that the path which clears the flag after handing a buffer over also runs under the lock. A test should put a buffer completion between the empty check and the flag being set, and assert that the request still completes with that buffer.